The beginner-offer test reloads the home screen on the already-running game with an overlay answer. It then has to undo that by hand: hiding the home widget it left behind and loading home again. That cleanup is brittle, and the offer is reached in a way a returning player never sees. It should instead run on a game started fresh with the beginner overlay's home answer, needing no cleanup. The overlay answers under stubs/GameServer/overlays should be readable from any test class, not only this one, since other suites need them too.

This class has a private static `Overlay(name, action)` that reads `stubs/GameServer/overlays/NAME/ACTION.json` from `Player.Host.SourceRoot()`. Several tests pass its result as a canned answer: `OpenMiniGame` and the slot-machine opener give it to the start helper together with "UserService.loadInfo". The magic-boat, subscription-chest and VIP tests give it to `Answering`. Other test classes need the same overlays, for login rewards and surveys among them. They end up building answers inline or rereading files themselves. So the reader belongs on the shared `start` fixture, as `start.Overlay`, with the same path. Every call here then switches from the local static to that one, and the local copy goes away.

The real problem is `BeginnerOfferOfTheLoadedHomeOpensFromItsWidgetWithItsRewards`. Today it goes home and fetches `HomeProxy` from `ApplicationFacade`. It calls `home.loadInfo(true)` inside `Answering` with the beginner overlay, then drives the offer widget, the buy, and the payment panel. Afterwards it repairs the shared game. It deactivates `homePanel.bgwdt`, calls `loadInfo(true)` again with the normal answer, waits, and goes home. That repair only covers what I know the overlay touched. Anything else the beginner answer set on the proxies or views stays behind for later tests. If an assertion fails midway, none of the cleanup runs, because it isn't in a `finally`.

The opener helpers in this file already avoid this. They start the game with an overridden "UserService.loadInfo" answer and run the steps on that game, probably via `start.StartingWith`. Its trailing arguments are the action and the answer. I'll do the same here: wrap the widget click, the `beginnerOfferView` checks, the `onBuy`, the payment assertions and both closes in a `StartingWith` lambda. The answer is `start.Overlay("beginner", "UserService.loadInfo")`. The manual `loadInfo` calls, the `bgwdt` hiding and the final `start.Home()` all go. The other suites follow the same pattern: a login-reward test, a survey test, a special-gift test and a realm-selection test all stop patching a running game and start one with the answer instead. Keeping one mechanism is better than fixing each hand-written cleanup.

I assume `StartingWith` restores the normal game for whatever test runs next. I haven't checked that here, so it still needs a look. If it doesn't, dropping the cleanup would leak the beginner state into later tests, which is worse than today. I'd also confirm that the beginner widget at `homePanel/BeginOfferRoot/2_BeginnerOffer` exists right after a fresh start with this answer. Before, the test waited 0.5s after `loadInfo` before clicking. The start path may need its own settle time before the first `Send`.

The assertions themselves stay the same. The offer shows `l_gemsRate label="2x"` and "Fire Knight x 1". Buying sends `PayService.payouts` with `source=module_begginer_offer`, and the payout shows `gems label="500"`. After the payment panel closes and `onClose` is sent, `beginnerOfferView` is inactive. Inside the lambda these still pin down the offer flow. Beyond that, the suite passing in any order shows that no state leaks out.

For the other conversions in this file (magic boat, subscription chest, VIP buy), only the overlay source changes. They keep using `Answering` on the running game, because their answers are for calls made after home loads, not for the start. The new shared reader must resolve the same directory as the old static one. Otherwise every overlay-based test would fail to find its files.